On Mono, after a dialog or the build's progress box closes, clicking into the MDX expression box does not give it the keyboard. Typed text goes nowhere until focus is forced some other way. A click into the box should always focus it, as a plain TextBox does.

The expression box derives from RichTextBox, and its OnClick override only hides m_AutoCompleteList. Nothing in the control takes focus on its own. Under Mono, RichTextBox does not grab the keyboard on a mouse press while its window holds no focus, and that is exactly the state after a modal box closes. I plan to override OnMouseDown so it calls Focus() when the box is not already Focused, then chain to the base handler. I prefer mouse-down to OnClick because focus should move before selection and caret handling begin, the way TextBox behaves. The !Focused guard keeps ordinary clicks inside an already focused box unchanged.

The test tab-switch happens right after the build, so it is the right place to check this. I will push WM_LBUTTONDOWN and WM_LBUTTONUP into the box through the non-public Control.WndProc, using a client point of (10,10), and then assert expression.Focused before setting the expression text. That pins down that a real click message, not a direct Focus() call, restores focus.